Several test classes each copy the same steps to seed the shipped demo partition into a test's data folder before login: locate DEMO.json beside the Realm assembly, tweak it, and write it under realm. One helper should do the copying, and each test should give only its edit as JSON objects rather than raw text replacements.

Today three test classes each work out the path of the shipped Partitions/DEMO.json from the Realms assembly's CodeBase. Each then builds the realm subfolder and writes DEMO.json there. Two of them edit the data as a JObject. The rotation-warning test patches raw text instead, splicing three congregations after "Congregazione": [. Another rewrites the 127.0.0.1:8765 port over the whole file with string Replace. Those text edits break quietly if the shipped file's formatting changes. I'll add a static SeedDemo(folder, edit) on TalkSession, next to the admin and speaker codes and StartTalk. It parses the shipped file, applies the caller's Action<JObject>, and writes the result. It takes an action rather than returning the JObject so the write step is never forgotten.

Callers then edit structurally. The congregations go in with JArray.Insert at index 0, in reverse order, so CON003, CON004 and CON005 still lead the list. The port rewrite now touches only each Discorso's non-null Pdf value, which narrows it compared with the whole-file Replace. The existing tests (rotation warning, talks lists, outlines) should still pass unchanged, which shows the seeded data is equivalent.